The shared page helpers still lack the Triple DES reading and writing that the other front-ends rely on. The authentication endpoint for those front-ends (003 AuthenticateDiet) expects to encrypt its answer with Triple DES under WAVE_API_KEY and send it as Base64. It also expects to read back text a front-end encrypted with the same key. Until the shared helpers can do this, that page cannot answer. The wanted outcome is that 003 works, with empty text staying empty.

Today GenericMethods holds only the Federal Bank pay-in cipher and hash used by 166 RequestFederal and 179 ResultFederal. That cipher is built on a private CreateAes helper. The class comment lists 003 among the callers whose members are not written yet. 003 AuthenticateDiet encrypts its answers to the other front-ends with Triple DES, so the missing piece is an encrypt/decrypt pair. Elsewhere, the Decrypting helper that reads order-manager database passwords is meant to call the same decrypt under DB_PASSWORD_KEY, so one pair serves both uses.

I'll follow the shape the AES code already has. A private CreateTripleDES builds the algorithm, and EncryptTDES and DecryptTDES wrap it in using blocks around the encryptor or decryptor. The front-ends fix the parameters: ECB mode, PKCS#7 padding, the key taken as the UTF-8 bytes of the string, and Base64 for the cipher text. With ECB no IV is set, so unlike CreateAes the helper takes only a key. The plain text is UTF-8 in both directions. Empty or null input returns an empty string rather than throwing, because the pages pass through fields that may be blank. The key has to come out as a length Triple DES accepts, which WAVE_API_KEY's 24 bytes do. Any other length probably makes setting Key throw. Text that is not valid Base64 makes Convert.FromBase64String throw. I leave both cases to the caller. I'll also update the class comment to name 003 and drop it from the list of callers still waiting.

A test should pin down three things. Encrypting and then decrypting with the same 24-character key gives back the original text, including non-ASCII characters. Empty input gives empty output both ways. The Base64 produced is what a front-end using ECB/PKCS#7 with the same key would produce, so the AuthenticateDiet tests can check the page's answer against their own decryption.